When a three-part time control is rendered to PDF under a culture whose short time pattern uses a single-letter hour, such as "H:mm", we need to be sure the hour part still appears with its value. Nothing checks this today, so a failure would go unnoticed and users in those locales could get a form with a blank hour box. We want a check that this case prints the hour, for example 14 for a value of 14:30:00.

The PDF tests already cover multi-page output and page content, but none cover how a TimeControl7 with TimeControlAppearance.ThreeParts splits its value under culture-specific time patterns. The hour part is probably located by reading the culture's ShortTimePattern. Logic like that can match only a two-letter "HH" and miss "H", which many cultures use. I still need to look at the renderer to see how it finds the hour today. Whatever it does, a test pins the behaviour down. It should also flag a problem if the single-letter case is currently broken.

I build the smallest setup that reaches the control. A DataField named "Start" of TimeType is assigned "14:30:00" and added to a RenderState's Fields. I clone the invariant culture and set ShortTimePattern to "H:mm", so only the hour token differs from a default-looking pattern. I set it on creator.Settings.Culture, not the thread culture, so other tests are not affected. The control's Reference points at the field by FieldName. The page is created and saved, and the test looks for "(14)" in the page content, since PDF text operands appear as parenthesised strings. An hour of 14 avoids any confusion with a 12-hour clock, and a two-digit value appears identically whether or not the pattern pads. The new test needs using directives for System.Globalization, the render-information namespace and the value-types namespace. FieldReference is written fully qualified, probably to avoid an ambiguous name.